Users in Romania are billed or routed as USA customers on current platforms, because country lookup does not recognise the region name those platforms report for Romania. Romania should resolve correctly on both older and current platforms, so these users get the right country code.

The country lookup keys countryCodeMap by the three-letter region name that RegionInfo reports, and the only Romania entry is "ROM". The existing comment already warns that if the key does not match what RegionInfo reports, lookup falls back to USA. On current platforms Romania is reported under the ISO code "ROU", not the older "ROM", so Romanian users probably fall through to the USA default there.

Replacing "ROM" with "ROU" would fix current platforms but break older ones that still report "ROM". I'll keep the old key and add "ROU" as a second key, both mapping to VoIP1CountryCode.Romania. Since both keys are distinct, the Add calls won't collide. I'll update the comment to say the names differ between platforms. A test should check that both "ROM" and "ROU" resolve to Romania rather than USA. Other entries may have the same issue, but I'm only handling Romania here.